Three desktop glitches around the main form's panels. When the layers panel is undocked it appears on screen but does not become the active window, so it never loses focus in the normal way and never goes back to the ribbon. If a layer is added while the panel floats, it still misbehaves after returning: a click on a layer can throw it out of the ribbon again. The dock buttons for the side tabs show as checked whenever their tab exists, even behind another tab or after the bar's own close button. Each button should be checked only when pressing it would hide a tab that is in front and shown.

Today DockableForm's undock path sets the location and calls Show(Owner), and nothing more. The window appears, but nothing asks the window manager to make it active. The panel returns to the ribbon when it deactivates, so a panel that never became active can sit floating until the user clicks into it and then away. The fix is an Activate() call right after Show. This has to work on CI, where no window manager runs, so the test cannot check for real activation. It can only check that activation was requested.

ReturnToPanel re-parents the form, fills the panel, and makes the selected node visible. It keeps whatever overflow measurement was taken while floating. If a layer was added during that time, the measurement describes the floating window, not the ribbon slot. Probably that stale state is why a later click on a layer in the ribbon treats the panel as overflowing and pulls it out again. Calling OnInfoRefreshed at the end of ReturnToPanel measures again in the real container. That seems simpler than reacting to layer changes while undocked, because the docked size is the only one that matters once the panel is back.

For the dock buttons, RefreshViewState sets buttonItem21, 22 and 23 from the bar's visibility and the container's visibility only. A tab behind another tab still shows a checked button, and pressing it brings the tab forward instead of hiding it. I will add a third condition: the bar's SelectedDockContainerItem must be that container. The other problem is timing. RefreshViewState only runs on our own code paths, so clicking a tab or using a bar's close button leaves the buttons stale. I will wire bar1 and bar2 VisibleChanged and DockTabChange to one handler that calls RefreshViewState. This is cheaper than hooking every container, and it covers the close button, because that hides the bar.

The activation test needs a second X connection. I open the display, select SubstructureNotifyMask on the root window, sync, run the action, then poll up to 20 times with a short sleep and Application.DoEvents. On each pass I look for a ClientMessage (type 33) whose message type is the _NET_ACTIVE_WINDOW atom. Without a window manager the request only goes out as a client message to the root, and watching for that is exactly the check I want. The event buffer is a long array of 24 elements. Reading message_type from index 5 assumes the 64-bit XEvent layout, which is probably fine for CI but still needs a look. The display must be closed whatever the outcome.

The layers test then clicks buttonItem58 inside that helper. Before the deactivate call it runs the add-layer tool, buttonItem39, so a new layer exists. After deactivation it picks a layer and asserts the panel stays in controlContainerItem1. Because the new layer sits first in the tree, the uncheck step moves from node 0 to node 1 so it still targets centroids.

For the dock buttons, I will pin the states as a three-character string. At start it is x-x. After the tasks button it becomes -xx. A real click on the browser tab's rectangle in bar1's TabStrip returns it to x-x; this goes through the control, not by setting the selection, so it exercises DockTabChange. The tasks button is then pressed twice, and the test asserts dockContainerItem2 is hidden. Finally the test clicks the close button on bar2's ToolStrip, and the expected state is x--. That shows the VisibleChanged hookup keeps the buttons in line.